The view models have leftover and poorly named locals. UnlockApp has an unused field `cc`. The PIN handlers use a throwaway name `a` for the label index and the typed digit. These make the PIN entry logic harder to read and invite confusion. The code should be tidied with no change in behaviour.

In UnlockApp the private int `cc` is declared but, as far as I can tell, never read or written. I still need to search the project for other references before deleting it. `_PinLabelTap` converts its string argument into `a` and assigns it to Count, so that value is a slot index. `_NumPadTap` converts into `a` too, but there it is the pressed digit, with -1 meaning Del, and it gets stored into Pin[Count]. Giving both the same meaningless name hides that difference. I'll rename them `index` and `digit`. Those names match how each value is used, and the existing comments about Del and slots will read naturally against them.

The same clean-up applies elsewhere. In Base the constructor computes `Width` and never uses it, so that goes. Another view model uses `a` for the button size derived from 8% of the height, and `buttonSize` says that directly. None of this should alter control flow, the `block` guard, or the delPressed slot arithmetic. Any existing tests of PIN entry and delete behaviour should pass unchanged, and a build should confirm nothing else referenced the removed members.